Some code refers to the no-policy P1 signature policy profile as `P11`, and some code inside the assembly asks a profile for its policy identifier through a short entry point named `A`. Neither exists on SignaturePolicyProfile today, so that code fails to build. Both names should work and behave exactly like the existing ones.

SignaturePolicyProfile exposes fixed profiles as static readonly fields, Level1 through Level4, plus None. A name lookup maps policy names to these, for example to Level4 or else None. CreatePolicyIdentifier(SignatureType) builds the BouncyCastle SignaturePolicyIdentifier. Related enums are gaining alias members for other names of existing forms, and this class needs the same treatment. I will make P11 point to the Level1 instance rather than build a new profile. Callers that compare profiles by reference then still match whatever the lookup returns. The catch is static initialisation order: P11 must be declared after Level1, or it is read while still null. For the identifier, `A` is a one-line internal forwarder to CreatePolicyIdentifier, so there is a single implementation. The name `A` is unclear, but the in-assembly callers use it.

A test should check that P11 is the same reference as Level1 and is not null. It should also check that A returns the same identifier as CreatePolicyIdentifier for a given signature type.